The node printing and lookup code in the GraphicalObjects namespace uses names that say the wrong thing. The static counter used by WriteToConsole holds the current tab depth for nested output, yet its name reads as if it counts printed nodes. GetNextNode takes a parameter called Count that is really a position in the list. VisualizePorts uses an odd lambda variable name. Anyone reading or debugging the console tree output is misled. Please rename these so each name states its real meaning, with no change in behaviour or output.

WriteToConsole prints a node's port name and module path, its position and width, and then recurses into the next nodes. Before each line after the port name line, it writes one tab per level of a private static int, nodePrintCount. When the node has more than one successor, the method raises that value before walking the children and lowers it afterwards. Inside the child loop it indents by one level less than the value for multi-child nodes, so the number lines up with the parent. The value is a nesting depth, not a count of printed nodes, and the doc comment above the field already calls it a depth that stays changed if an exception interrupts a print. The name is the only part that disagrees.

I'll rename the field to printIndentDepth and update every use: the three indent loops at the top of the method, the increment and decrement guarded by list.Count > 1, and both loops in the child section, including the one that stops at depth minus one. A wrapper class or a depth argument passed down the recursion would be cleaner. It would also fix the leftover depth after an exception. But that changes behaviour, and this task is naming only, so the static field and its exception behaviour stay as they are.

GetNextNode(int Count) indexes list with its argument. Count reads like the list size and looks like it could be off by one, so it becomes index. The comment stays accurate: the indexer throws for anything outside 0..count-1 before the null check runs. In VisualizePorts, the lambda variable Lport becomes port. It is passed by ref to VisualizePort, and that only affects the lambda's local copy, so renaming it changes nothing. The parameter name on GetNextNode matters only if some caller passes it by name. I still need to search the project for named arguments such as Count:, since those would stop compiling.

No logic changes, so a test should pin down that the output does not change. I'd capture the console text from WriteToConsole for a tree with a branching node, and for one with single-successor chains, and check the tab counts and numbering match the text from before. A second print after the first should start at depth zero again.